The lookup data classes (State, Language, MedicalSpecialty) carry fields the app never reads, such as ids and display names. Each class should hold only what the app actually uses, so the shared model is smaller and clearly shows what the app depends on.

Today State has StateId, Name and Abbreviation. Language has PatientLanguageId, Name and Code. MedicalSpecialty has MedicalSpecialtyId and Name. The app probably only reads Abbreviation, Code and the specialty Name, so I am dropping the other properties. I'm doing the same pass in the registration and visit-flow model files, so all the shared classes are trimmed together. I'm also turning the header line comments into a block comment so every file uses one style. I am not marking the unused properties obsolete. That would leave the clutter in place, and nothing should depend on them.

Before deleting, I still need to search the solution for any reference to these members, including bindings by string name, which the compiler won't catch. I also need to check that the JSON deserializer tolerates response fields that no longer map to a property. A build proves no compiler-checked references remain. A test should deserialize sample lookup payloads and confirm that Abbreviation, Code and Name are still filled in.